Two test files pace frames to a second process's real time and pick an unused port for the host settings, and each does it its own way: one in private helpers, the other inline. The two copies already differ. Tests should share one version so future multiplayer tests don't copy a third.

Today NetTests has a private static RunReal. It steps the engine one frame, sleeps 10 ms and stops on a Stopwatch deadline. It also has a private FreePort that opens a TcpListener on loopback port 0, reads the port and stops. SessionTests opens the same listener inline. Its RunReal is a local function over Host.RunUntil that sleeps 20 ms, takes a float and is probably timed however RunUntil counts time. I'm putting both helpers on the Play class, which several test files already use. I'm keeping the NetTests form because its deadline is measured by the wall clock, and that is what matters when the other side is a live process.

Play needs the extra usings for Stopwatch, the socket types and UnityEngine. Func and Thread probably come from global usings, since NetTests already uses them without a visible import. That needs a check. SessionTests passes float seconds, and those widen to double without a change. Both files then call Play.RunReal and Play.FreePort and drop their copies, and NetTests drops its unused socket imports. The existing two-process tests are the check: wrong password refused, join, chat, all still within their timeouts under the new pacing.